While the browser's slides are sliding, the previous/next arrow should stay fully on screen. It should also fade according to how much of the screen the slide offset covers. It should not drift off the edge or vanish abruptly. This keeps the navigation hint visible and smooth during a swipe.

I want a regression test in BrowserTests that puts the slides into the sliding state by hand. It sets the private _state field through the SlideState("sliding") helper and _offset to -200, then renders one frame and inspects the "ArrowPrevious" draw call. The arrow's positioning and alpha during sliding probably derive from the raw offset in a way that can push the rect past the screen edge or drive alpha out of range. So the fix in the slides code probably needs to clamp the arrow's x and scale its fade by the offset relative to Screen.width, not by an absolute amount.

The test should pin down two things. The rect's x must lie between 0 and Screen.width minus its width. The alpha must lie between 0.5 and 1.0 for this modest offset. I am using ranges, not exact values, so the test does not depend on the exact fade curve or screen size. I am also setting private fields directly, not driving a real swipe, because that isolates the mid-slide frame.